The gang handling uses a different set of Proto_GangType names in every file. This one uses AddGang and MingGang, others use LbMingGang, BaGang, Self, Concealed, Bu, Direct and PenToGang. All of them should agree on one set of names, so that a concealed gang, an add-on gang and a gang on another player's discard each have one name from request to response to rendering.

In this rendering code, the switch over the gang type takes one tile from the using row for AddGang. For MingGang it takes three tiles starting at gangIndex. For a remote player on MingGang, gangShowNum comes from MjHelper.LastPlayedItemShowNum, and on any MingGang the discarded tile is pulled out of the used row of MjHelper.LastPlayedUserShowIndex. AddGang also adds the pen-to-gang length difference to tempStartX. Elsewhere the same three cases are spelled LbMingGang/BaGang, Concealed/Bu/Direct, Self and PenToGang. That means each site depends on its own guess at the enum. The Self check, for example, sits under a comment about a self gang that rechecks the sign-up limit. The response handler's PenToGang check is what bumps PenTimes.

I'm settling on AnGang, GangSelf and GangOther, and renaming each case by meaning, not by name. Here AddGang becomes GangSelf and MingGang becomes GangOther. The enum definition and the other call sites have to change with it. One point needs a decision: the sign-up recheck in the entity, and probably the PenTimes increment too, now key on GangOther. That treats a gang on a discard as a pen, so the comment there needs rewording. A test should confirm that each type still removes the right tile count (four, one or three) and that only GangOther touches the used row and the pen count.